When "Im Planungsmodus starten" is switched on under Extras > Einstellungen, a new document starts in planning mode. A document that was saved with planning mode off must still open with it off; the program-wide start setting should not override what the document recorded. Nothing currently guards this, so a regression could silently flip users' saved documents into planning mode.

The start setting lives in GlobalSettings.Current.StartWithPlanungsmodus. A freshly constructed AggregationDocWideProperties probably takes its UsePlanungsmodus default from that setting. ReadXml then has to replace that default with the saved value, including an explicit "off". If the saved state were ever skipped or left unwritten, a document saved outside planning mode would quietly inherit the global default. I won't change production code here. I'll write a regression test in an existing test class in the Easymap.Tests.Maps namespace that pins the round trip.

The test makes sure EMApplication.Current exists and switches the edition to District before writing. Planning mode is probably tied to the edition, so the edition has to allow it or the flag might not be written at all. It writes a default properties object inside a DocumentWideProperties element while the setting is off. Then it turns the setting on, asserts that a new properties object starts with UsePlanungsmodus true, and asserts that it is false after ReadXml. The first assertion matters: without it the test could pass simply because the setting had no effect. The setting is stored in the registry and the edition is shared application state. The finally block therefore resets the "Settings"/"StartWithPlanungsmodus" value and restores the previous edition, so other tests are not affected.